The app environment class no longer compiles cleanly against the reorganised core project. It imports namespaces and a policy alias that no longer exist or are no longer needed. Some of its type references are written with prefixes that no longer resolve, such as the page enum, the domain constants and the access-token service. The environment also offers no photo service, and its network connectivity starts out null until something assigns it. I want the class to build again and to hand out working photo and connectivity services by default. Callers should be able to rely on them without first wiring them up.

Right now AppEnvironment opens with a long block of using directives. These include MimeTypes, CaldaTia.Core.Analytics, CaldaTia.Core.Applications.View, CaldaTia.Core.Commons, CaldaTia.Core.Models, CaldaTia.DataAccess, CaldaTia.DataAccess.Policies, and an alias mapping IAsyncPolicy onto the DataAccess policy type. Several of these point at namespaces that were folded elsewhere in the core project, so they either fail or import nothing. Nothing left in the class body seems to use the IAsyncPolicy alias, so I drop it together with the DataAccess imports rather than keep a dangling alias. I still need to confirm that no other part of the file refers to those types before I delete them.

The type references in the body need the same cleanup. CompleteLogout and the logout branch further down both navigate with fully qualified Core.Applications.View.AppPage.IntroScreen or AppPage.Login, chosen by Settings.PreLoginScreenAvailable. Since I am removing that namespace, I write plain AppPage. The other view models already call NavigationService.NavigateTo(AppPage.…) without such a prefix, so AppPage probably resolves through a namespace the file still imports, but I need to check which one. The constructor calls Constants.DomainConstants.ValidateLanguageCode. The file already imports StudentEngage.Models.Constants, so I shorten that to DomainConstants. The behaviour stays the same: the stored code is still validated before GetCultureInfo, which throws on an unknown culture name.

AccessTokenService is the one reference I lengthen instead of shortening. The bare Authentication prefix is now ambiguous, or points the wrong way, with StudentEngage.Models.Dtos.Authentication imported. Writing Services.Authentication.AccessTokenService.Instance makes the intended singleton explicit, relative to the enclosing namespace. I prefer that over adding an alias that future readers would have to trace.

The behavioural part concerns the services the environment exposes. NetworkConnectivity is a settable property with no initial value, so anything that reads it before platform setup assigns it gets null. I give it a default new NetworkConnectivity() while keeping the setter, so tests and platform code can still substitute their own. I also add a settable photo service property that defaults to the PhotoService implementation under Services.PhotoServices. That gives callers one place to reach it, which fits how OpenGraphLoader and DialogService are already hung off the environment. I considered lazy initialisation, but an eager default is simpler. I believe both constructors are cheap, though I should check that neither touches platform APIs during construction before MAUI is ready.

Other files move with this. Some view models drop stale imports. A navigation parameter now takes the settings view state as an int. A dialog call renames its body argument to message. New DTO view models navigate through AppPage without any qualifying namespace. I should build the whole solution, not just this file, because other code may still depend on the namespaces I stop importing here.

Tests should pin down a few things. A freshly constructed environment should return non-null NetworkConnectivity and photo services, and an assigned replacement should stick. CompleteLogout should navigate to IntroScreen when PreLoginScreenAvailable is true and to Login otherwise. An invalid stored language code should still be corrected before the culture is set, so construction does not throw. AccessTokenService should return the shared Instance.